On this map, turning on legendary mode never makes players 2 and 4 legendary. The check that should do it reads a differently spelled variable from the one the rest of the script uses. There are also two placement problems: stone mines can sit on top of nuggets, and straggler trees can sit on the quest target. Legendary mode should apply as intended, and mines and trees should leave nuggets and the quest target clear.

The legendary block near the end calls VariableGet("IsLEGENDARY", false). The comment on it admits that earlier code uses "IsLegendary". Lookups are by exact name, so this one probably always falls back to false, and UtilsCT_makePlayerLegendary(2) and (4) never run. I'll read "IsLegendary" so this block follows the same switch as the earlier code, and replace the comment with one that says what the block does. I should still check that nothing else in the project sets the uppercase name. A test should set IsLegendary to true and confirm that players 2 and 4 become legendary, and set it to false and confirm they stay normal.

Placement has the same kind of gap. stoneMine already avoids everything, the quest target and other stone, but not nuggets. The trees ObjectDef avoids nuggets but not the quest target. The constraints avoidNuggets and avoidQuestTarget already exist, so I'll add the missing one to each object instead of writing new ones. Fewer valid spots may leave some of the stoneCount or treeCount placements unplaced on small maps, so generation there is worth a look. The tree comment says 45 clusters on Standard, but treeCount is 15 * m_MapSizeMultiplier, which probably gives 30, so I'll fix that number. Tests should check that no stone mine or tree lands inside the nugget or quest-target clearance.